A credit sale entered with a zero receipt amount gets partly saved. The first branch's invoice header and lines are written, and then the save stops, so later branches and the print are skipped. The zero-receipt check should reject the save before anything is written, so no half-finished invoice is left behind.

Right now the save routine loops over the branch ids in strBrnids and saves one invoice per branch. The check for PmtTyp == "crdt" with a zero txtReceiveAmt sits inside that loop, after the header, the lines and instInvTax have already run for the current branch. So the user gets the message only after one branch's records exist, and the remaining branches and the final print never happen. That leaves the data inconsistent. The fix is to run the same validation at the top, right after the connection is opened and before decInvAmt is computed or any branch is touched: show the message, focus txtReceiveAmt, and return.

I'm leaving the in-loop check in place and only rewording its comment. Once the early guard exists it probably can't fire, but keeping it costs nothing. A test should confirm that a credit sale with a zero receipt writes no invoice rows for any branch, and that a nonzero receipt or a non-credit sale still saves every branch.